If a table file has a column the loader does not recognise (a NODEFINE column), the values in that column are lost when the table is loaded and then saved. Those cells come back empty. Edited tables should keep the columns the code does not model, with every value left as it was, so that a load and save round-trip does not wipe data that other tools or later code may need.

The loader reads each line into a string array and walks the header columns. For a NODEFINE column the case does nothing, so the value is read but never kept. On save, the NODEFINE case appends an empty string. Any unknown column therefore comes out blank after a round-trip. I could add fields to the struct for unknown columns, but those columns are unknown by definition. The simpler fix is to keep a reference to the whole split line for each row that hits a NODEFINE column, in a per-instance dictionary keyed by the row object, next to spaceList. On save I look the row up and append cells[j] for that column index.

Edge cases: a row may have fewer cells than the header, so I bounds-check j < cells.Length and write nothing if it fails. New rows that were never loaded have no entry and also stay blank. The dictionary has to be cleared with the other state on reload. The same pattern is repeated in every generated table class, so each of them needs the same four edits.

A test should load a file with an extra column, save it, and check that the unknown cells are unchanged. It should also cover a short row.